The ExternalCommModule's container field is spelled with a character that looks like a Latin "c" but isn't. Typing or searching for "_container" fails to find it, which confuses editors and reviewers. The field should use a plain ASCII name, with no behavior change.

ExternalCommModule stores the injected IUnityContainer in a private readonly field and uses it in Initialize. There it registers ModuleLoader as an IB2ModuleLoader under typeof(ModuleLoader).FullName, so it adds to the default loader instead of replacing it. The field name starts with an underscore and then a look-alike letter, probably Cyrillic, in place of the Latin "c". It compiles, because the constructor and Initialize use the same odd spelling. But anyone typing "_container" gets a missing-symbol error, and text search misses the field.

The fix is to rename the field to plain "_container" in all three places: the declaration, the constructor assignment and the RegisterType call. The field is private, so nothing outside the class can reference it and no other file needs to change. I will leave the named registration and its comment exactly as they are. There is no runtime behavior to test. A successful build is the real check, and so is a search confirming that no non-ASCII characters remain in identifiers in this file.